Fretboard limits are hardcoded as bare numbers in many places: 24 and 12 for frets, 14 for strings. They appear in validation, option lists, settings and palette mapping. Changing a limit means hunting for every copy, and copies can drift apart. These limits should be defined once and shared across the app.

In this popup view model, FromFret and ToFret are parsed to ints and then each is checked with a literal bound: anything below 0 or above 24 triggers an error dialog and returns. The same 24 is hardcoded in the fret-dot options loop and in the settings view model's MaxNumberOfFrets. The settings minimum is also a bare 12, and 14 strings appears in several CreateMany calls and a color-copy loop. I'm introducing one shared constants class in GuitarFretboard.Constants and pointing every site at it, instead of adding per-class properties like the settings view model already has.

Here I need the using directive, and both upper bounds switch to AppConstants.MaxNumberOfFrets. The lower bound of 0 stays a literal, since 0 is the nut, not a configurable minimum. One catch: the error messages still say "0 to 24" as literal text. They won't follow the constant if it changes. A test should pin that 24 passes and 25 is rejected for both FROM and TO.